Many of our data-access call sites reach the runtime handle through an explicit `((PBSessionBase)…CurrentSession).rtthis` cast, repeated in every PBSQL Start, Select, Prepare, OpenDynamically3, Fetch, Close and Stop. This includes the address-history routine in `c__ws_elrilin_request`. The cast buries very long statements in noise. It also turns a mismatch in the session's type into a failure at run time rather than at compile time.

We want every such call to read `rtthis` straight from the current session, without a cast, across all affected classes. The behaviour of the queries, cursors and the secondary transaction should stay unchanged.

The address-history method opens a second transaction, `sqlca2`, by copying connection fields from the application's `sqlca` and calling `DB.PBSQL.Start`. It then selects `t_entity` and `t_actn` from `sr_site_setup` and the three `wb_*` types from `sr_parameters`. Next it prepares a dynamic cursor `c1` on `sqlsa` and opens it with `OpenDynamically3`. It fetches rows in a do/while loop until `sqlca.SQLCode` is non-zero, and for each row looks up `service_name` through `sqlca2`. Finally it closes `c1` and stops `sqlca2`. Every one of those PBSQL calls takes as its first argument `((PBSessionBase)Web.PBSession.CurrentSession).rtthis`.

That cast is the only thing I want to change. It runs on every call, and it pushes already enormous generated-style statements, such as the 17-column Fetch, further past readability. It also hides the type relationship: if `CurrentSession` ever stopped being a `PBSessionBase`, the compiler would say nothing and the code would throw at run time. The other partial files of `c__ws_elrilin_request` and `c__nvo_search` use the same pattern, written in three spellings: `PBSession`, `Web.PBSession`, and the fully qualified `Sybase.PowerBuilder.Web.PBSession`. So this is a sweep, not a one-file fix.

I considered a local variable or a small helper that fetches `rtthis` once per method and reuses it. I'm rejecting that for now. It would change when the session is read: once at the top instead of at each call. Within a long cursor loop I'd rather not reason about whether that matters. Reading `Web.PBSession.CurrentSession.rtthis` directly keeps the per-call lookup exactly as it is and only drops the conversion. This relies on `rtthis` being reachable from the static type `CurrentSession` returns. I still need to confirm that in the session class before touching the call sites, and if it isn't, that declaration is what has to change first.

On edge cases, a null `CurrentSession` behaves the same either way. Casting null gives null, and the member access throws, just as a direct access does. The order of calls is untouched. That includes the `c1 == null` re-creation after Prepare, the Select on `sqlca2` inside the loop so the open cursor on `sqlca` isn't disturbed, and the Close of `c1` before the Stop of `sqlca2`. All the SQL text, output-variable descriptors, data types and transactions passed alongside stay byte-for-byte the same. The loop's exit condition on `sqlca.SQLCode` is unchanged too.

Beyond this method, I need to sweep every remaining PBSQL call site in the project that uses the cast, whatever qualification it uses, so the codebase is consistent. Afterwards a search for `(PBSessionBase)` and `PBSessionBase)` should turn up nothing relevant. If any caller genuinely needs a `PBSessionBase`-specific member other than `rtthis`, that call would have to keep its cast. I'll check for such cases rather than assume there are none.

For verification, the first gate is a clean compile, which proves `rtthis` resolves on the uncast session type. Beyond that, a test of the address-history routine should pin down a few things. It should return the same rows as before for a known `sr_site_setup` and `sr_parameters` setup. It should fill the service name from `sr_service_types`, or an empty string when no type matches. And it should leave `sqlca2` stopped and `c1` closed afterwards. The same check applies to the cursor paths in `c__nvo_search` and the other `c__ws_elrilin_request` partials.